The day and week tests hand-assemble a stripped-down navigation scene. They build the controls, map window and weekly summary piece by piece, then call a private event-hookup method through reflection. They also reach the week's end by advancing the timer directly instead of by sailing. So they never check that the real world-map scene starts up, settles a day spent on an island, or brings up the weekly summary when the ship actually sails. The tests should enter the world map the way the game does and trigger the week's end through real navigation.

Right now the `Navigation(session)` helper in `DayTests` builds an inactive `NavigationSceneControls`, an inactive `MapWindow` and a `NewWeekDisplay`. It hand-creates the display's menu and its six text fields: crew, ship, islands, caravans, total and balance. Then it invokes the private `ConnectToEvents` on the controls through `BindingFlags.NonPublic`. Its own summary says why: waking them as the scene does "would need the whole map". The week test then calls `session.timer.Advance(40f)` to reach the week's end. That tests the time-event handlers, but not the scene's startup or anything the player does.

The host can now build the whole world-map scene. A builder supplies the canvas, map window, weekly summary, pause menu, ship info and bottom bar, and `WorldMapTests` already loads "NavigationScene" through `SceneManager`. So the reason for the hand-built stub is gone. I'll make `Navigation()` load "NavigationScene", run some frames with `EngineHost.RunFrames(60)`, and return `NavigationSceneControls.instance`. It no longer needs the session parameter. The reflection call and the `System.Reflection` import go away, and `UnityEngine.SceneManagement` comes in. Keeping the stub and just adding fields would leave the test coupled to private method names and would miss wiring bugs in the real scene.

For the week's end, I'll have the ship sail instead of advancing the timer. I'll call `TotalRefill()` on the player ship so fuel doesn't cut the voyage short. Then `controls.mapWindow.MoveTowardsWithRouteDrawn` sends it toward the far corner of the map (`GetMapW()`, `GetMapH()`). A target that far away should keep the ship moving long enough to pass the week boundary. `EngineHost.RunUntil` waits, with a bound of 3000, until `newWeekDisplay` is active. After that, the existing assertions still hold: day 0, week 1, and the summary contents, pausing and charging. I'm not certain the far corner is always reachable or that the ship keeps sailing until then. If the summary never appears, the `RunUntil` assertion fails clearly rather than hanging.

Edge cases. The first part of the test advances half a day and sets `dailyActionTaken` before loading. So the scene's start must still settle that day, and the assertions that `dailyActionTaken` is false and the day is 1 pin this down. Sixty frames is probably enough for startup to run; `WorldMapTests` uses its own `RunUntil` check on the map window becoming current, and it's worth checking whether that would be sturdier here too. The bailout test also calls `Navigation()` and then advances the timer by 50.5. It wires up a defeat menu separately, so it should still work with the real scene, though the real scene's own menus may now react too. That needs a look.

The tests should pin three things. First, loading the real scene settles the pending day. Second, genuine sailing opens the weekly summary with its upkeep lines. Third, the bank bailout still triggers with the scene as actually built.